The window component manager breaks in three situations. When the window's info is cleared while panels already exist, it throws instead of removing the old panels. When component models load asynchronously, each model ends up stored in the wrong slot, not the one it was requested for. When a window's data has a missing component list (start, end, main or repair), the model check throws. The manager should clear panels cleanly on a null info, place every loaded model in its own slot, and tolerate missing lists without crashing.

Each of the four panel initialisers (InitUpMng, InitDownMng, InitLeftMng, InitRightMng) decides whether to rebuild by testing whether the panel is null or whether its info differs from the matching field on info. Inside that branch the panel is destroyed and then info is checked for null. The comment says this order is there so that a null info still clears the old panel. The condition undercuts that. If the panel exists and info is null, evaluating info.up_info (or down_info, left_info, right_info) throws before the destroy runs. Putting an info == null test first in each condition short-circuits the comparison and sends the null case into the branch. That is the behaviour the existing comment already describes. I prefer this to an early return at the top of the method, because an early return would skip the destroy and leave stale panels behind.

The model-loading loop passes a lambda to an asynchronous load. The lambda uses the loop variable i for GetModelGroupCtl, SetModelGroupCtl and info.SetSPCModel. In C# a for-loop variable is a single variable shared by every iteration. So when the callback runs later, it probably sees i at its final value, coms.Count, rather than the index it was meant for. Models then land in the wrong slot or go out of range. I copy i into a per-iteration local, index, and use it in all three places inside the callback. The captured com and c already come from inside the loop body, so they need no change.

CheckModel assumes start_com, end_com, man_com and repair_com are all non-null, and says so in a comment. I guard each resize on its list being non-null, and I fold the same check into the nested loops over man_com and repair_com, so those loops do nothing when the list is missing. I replace the old comment with one stating the new contract: a null list leaves its slot list untouched. One consequence is that models left over from a previous non-null list stay in place. I accept that here rather than clearing them, because clearing would change ownership behaviour that I haven't checked elsewhere. The inner loops still index man_model[i] and repair_model[i]. That relies on the outer CheckModel call sizing those lists to match, which is unchanged.

No other code needs to change. All the fixes stay inside this manager's existing methods and signatures.

A test should cover four cases. First, set info to null after panels exist and check that all four panels are destroyed without an exception. Second, load several components whose callbacks complete after the loop ends, and check that each model is stored at its own index and recorded through SetSPCModel with that index. Third, run CheckModel with each component list null in turn and check that nothing throws. Fourth, check that the non-null lists are still resized correctly when another list is null.